The protobuf serializer for hero medals, lobby room events and medal colour bonuses uses enum member names that do not say what the values mean. Medal colours are called Bronze, Silver, Gold and Platinum. Lobby event 3 is called Ready, when it is really a room delete, and 11 to 13 are called Kick, ChangeHost and Dismiss when they are about matching. Bonus tiers are also named as colours. Anyone reading the code or the game logic is misled. The serializer should use the real names for these values, and every value must still go on the wire as the same number.

The serializer handles each of these enums with explicit switches. For HeroMedalInfo.Color, the message writer skips field 4 when the colour is the default. Otherwise it writes 0 to 4 in the order None, Bronze, Silver, Gold, Platinum. The standalone enum writer uses the same mapping under field 1, and both readers turn 0 to 4 back into those members through a nested else chain. LobbyRoomEventType maps 0, 1, 2, 3 and 4, and then 11, 12 and 13. MedalColorBonus maps only 1, 2 and 3.

The numbers are right. The names are wrong. The colours should be NONE, BLUE, PURPLE, YELLOW and GREEN. The lobby events should be LR_EVENT_NONE, JOIN, LEAVE, DELETE, CHANGE_USER_STATE, START_MATCHING, CANCEL_MATCHING and COMPLETE_MATCHING. The bonus tiers should be SINGLE, DOUBLE and TRIPLE. As written, a reader would assume event 3 means a player is ready and that 11 means a kick, and both are false. I still need to check the enum declarations themselves, since they probably have to carry the new member names too, or this code will not compile.

The approach is a pure rename, position for position. Each case keeps the integer it writes, and each branch of the read chain keeps the integer it tests. I considered collapsing the switches into a cast of the enum's underlying value, because the code is very repetitive. I am keeping the explicit switches. They fix the wire numbers no matter what underlying values the enums are given, and that matters most here, where the lobby events jump from 4 to 11. The comment on BattleRank in a related serializer describes the same intent.

A few edge cases need care. The default-omission check on medalColor must compare against NONE, so that a zero colour is still never written. Values outside the mapping must keep going to the default branch and its enum exception, in both directions. The gap from 5 to 10 in LobbyRoomEventType has to stay rejected. MedalColorBonus has no member for 0, so a 0 on the wire must still be rejected and never read as SINGLE. I also have to keep the order exact: YELLOW is 3 and GREEN is 4, not the other way round.

The same kind of mismatch shows up in sibling serializer code, and I will rename it there in the same way. BattleBuffParam.AreaType becomes None, Personal, PersonalPermanent, Land and Obj. OfficialPlayer becomes NONE and COMMON. BattleRank becomes the BATTLE_RANK_ letters and S tiers. ResGetHighlight.PenaltyState becomes None, Notice and Penalty1. Beyond the serializers, any game code that uses the old names, such as UI that picks a medal sprite or handlers that react to lobby events, probably needs the same update. Those call sites still need a look.

Tests should pin the wire contract rather than the names. Each member of every renamed enum should round-trip to and from its exact integer: colours 0 to 4, lobby events 0 to 4 and 11 to 13, bonuses 1 to 3. A HeroMedalInfo with a NONE colour should produce no field 4. Unmapped integers such as 5 for a lobby event, or 0 for a bonus, should still throw. Bytes recorded before the rename should decode to the member at the same position under its new name.